When Smart Tune cleans junk files in the background, the junk-file page (005) does not know it is happening. Its clean button stays usable during the run and its sizes go stale afterwards. The page should block cleaning while this runs and show fresh sizes once it ends.

Right now the Smart Tune junk routine shows a start notification and fills cleanedItems. Inside a try it empties the recycle bin and the other selected targets. If that fails, the catch logs "Clean junk files failed." Then it shows the done message and writes the history entry. None of this tells anyone else that a clean is under way. So the junk page on 005 can start a competing clean at the same time, and it keeps showing sizes from before Smart Tune ran.

The class probably already has the running/not-running monitor signals, MonitorIsRunning and MonitorIsNotRunning, which the 005 page listens to. I'll raise the running signal just before the try and clear it right after the try/catch, ahead of the done notification. That way the page can re-enable its button and reload sizes before the user sees the result. I considered a finally block. Because the catch only logs the exception and does not rethrow it, the clear is reached on the failure path as well, so placing it after the try/catch is enough. I'd still confirm that catch is broad enough that nothing escapes and leaves the page stuck disabled. A test should pin three things: the button is off during the clean, it is back on afterwards with reloaded sizes, and the same holds when a clean step throws.